When a scanned UDI carries an AI 91 web link, the code is cut apart at the colon of "https://", so the link and everything after the second colon are lost. Scans should keep everything after a real prefix colon and should leave link colons intact.

Today, when scannerUtility.Code contains any colon, it is replaced by Split(':')[1]. That keeps only the text between the first and second colon. A scan like "X:ABC:Y" becomes "ABC", and a GS1 string whose AI 91 holds "https://…" is reduced to "//udi…" up to the next colon, which breaks the later parse. The same block is repeated in several scan handlers, so each one needs the same fix.

I split into at most two parts and keep everything after the first colon. I strip only when the first colon is not the one that opens "://". A scan with a real prefix before a link still loses just the prefix. A bare link scan is left as it is. One edge case remains: a URL whose first colon is something other than "://" would still be cut, and that seems acceptable. The test feeds a GS1 scan with a 91 link and checks that uiTextBox_udi holds the whole string unchanged, including the GS separator.